Typed asset bundle links, such as a level prop link, come back as the bare GameObject when resolved, not as the component type the link is declared for. Resolving a link should give the asset as the link's own type, or null when no matching component is registered.

Today the link's ResolveAsync calls the manager's LoadAsset<UnityEngine.Object> with the full link. It goes through FindAsset with typeof(UnityEngine.Object), so the caller gets the raw registered object and never the component the link is typed for. The manager has a generic LoadAsset<T>, but the link knows its type only at runtime through LinkType, so a generic call does not fit. I'll add a LoadAsset(ref, Type) overload to the manager. Like the existing path, it splits the ref with RefToBundleAndAsset and passes the Type to FindAsset, which probably already handles the component lookup for the generic path.

On the link side, one private Load can carry the IsNull and missing-Instance guards. ResolveAsync and a new typed Resolve<T> would both use it. Tests should pin down that a link with no bundle name resolves from its default bundle to the registered component itself. They should also show that naming a bundle where nothing is registered yields null.